In the payment search filters, setting an upper bound of 0 for Amount or RealAmount is ignored, so records with larger values still show up. An upper bound of 0 is a real limit and should be applied like any other value the user types in.

Right now the code parses the end-of-range text into txtAmountEnd_ or txtRealAmountEnd_. It then adds the "<=" clause only when the parsed value is not 0. Zero is doing two jobs here: it means "no input" and it is also a valid bound. So when a user types 0, the filter is silently dropped. The fix is to key the condition off the text itself with Common.IsDecimal. Any entered value, zero included, then produces the clause, and empty or non-numeric input still adds nothing.

Using IsDecimal for this condition probably matches how the parse is guarded just above, so the value and the condition stay consistent. Negative inputs still apply, as they did before. I only touch the upper bounds, since that is where the 0 sentinel hides input. The same pattern appears in two other forms, one of which reaches the helper as CommonClass.Common, so those need the same change. Tests should check three things: an end value of "0" adds "Amount <= 0"; blank text adds nothing; and non-numeric text adds nothing.